The AdColony rewarded-video script produces compiler warnings, because two failure branches store a "Sorry" popup in a local variable that is never read. The warnings should go away and the popups should still appear exactly as they do now, so the build output stays clean.

In the branch where no video is available, the code builds a MobileNativeMessage with "Sorry" / "Video is not available yet!" and assigns it to a local named msg. It then calls AdColony.Configure again with the same ids. In the failure branch of the second method, where SaveMe is not reached, it builds another message with "Some Problem Occured" and assigns that to msg too. Neither local is ever read. The constructor probably shows the native dialog as a side effect, and that would explain why the compiler flags an assigned-but-unused variable here.

The fix I want is to drop the assignment and keep the bare constructor call. I won't use a discard, and I won't suppress the warning with a pragma. A bare object creation is a valid statement in C#, and it keeps the side effect. The message texts and the Configure retry stay exactly as they are. The thing to verify is that both popups still show in their failure paths.